Clean up dead local variables in the EvneRel form code. In cmdGenerate_Click, strStatus and strErr are declared and reset to String.Empty but never read. The name-trimming helper also declares an unused str. They clutter the code and produce compiler warnings, so they should go without any change in behaviour.

In cmdGenerate_Click I see strStatus declared with no initializer and strErr initialised to String.Empty. Further down, both are set to String.Empty again, next to the resets of ReadError, strReadErr, ConvertDate, StatusMessage and msg. As far as I can tell neither local is ever read. The status text actually goes through the StatusMessage field, and errors collect in the strReadErr StringBuilder. In the helper that cuts the text before the last " (" into compname, str is declared as String.Empty and then never touched. These are leftovers that only add warnings and noise.

I'll delete the declarations together with their reset assignments. I have to remove both, because keeping an assignment to an undeclared local would break the build. msg, StatusMessage and the other resets stay exactly as they are. The separate problem with LastIndexOf returning -1 is noted in the comments and is outside this cleanup. Because behaviour should not change, the check is a clean build plus the existing generate flow still producing the same output and log.